The event handlers in our filter dialogs and table forms (Vorzugsoptionenfilter, Auslastungsfilter, MotorenTabelle, MessuhrenGrafikExcelExport and similar) declare their event argument as a bare EventArgs. That name is not guaranteed to mean the framework type in every file: another imported or project namespace can bring in a type of the same name. The handler signatures need to refer to the framework's event argument type explicitly. Behaviour must stay exactly the same: same events handled, same cursor and dialog logic.

Today every handler in Vorzugsoptionenfilter takes its second parameter as the unqualified EventArgs. That covers UebernehmenButton_Click, AbbrechenButton_Click, the shared FilterChanged handler wired to the CheckStateChanged events, and Me_Load. The compiler resolves that name through the file's and the project's imports. If some imported namespace also contains a type called EventArgs, the name becomes ambiguous or binds to the wrong type. Then the Handles clauses no longer match the event delegates. This is probably what threatens us, since the same forms mix WinForms controls with controls such as toggle buttons from another library.

I will write System.EventArgs in each signature. The other route would be to change or alias an Imports statement. But that touches resolution for everything else in the file, and it depends on project-level imports I would still need to check. Fully qualifying the parameter type is local and can't alter which events are handled. The bodies stay untouched: cursor handling, the FilterArgs assignment, setting DialogResult to Cancel, updating AnzahlGetriebeLabel, and the SetTranslations and SetControls calls in Me_Load.

The same edit has to go into the sibling forms, so the codebase stays consistent. Those are Auslastungsfilter, MotorenTabelle (including the ToggleStateChanged and OnUserAction handlers) and MessuhrenGrafikExcelExport. Handlers whose argument is a more specific subclass need no change. A test does not really apply beyond a build. The project should compile cleanly, and each form should still react as before: loading, applying and cancelling, and updating the count when filter checkboxes change.